The healing-cancel test skips the player's real path. It calls the busy panel's confirmation handler directly instead of pressing the cancel button and answering the confirmation popup. The test should go through the same steps a player would, so that a broken cancel button or popup makes it fail.

Today the test reaches into the hospital's busy panel and calls OnCancelHealConfirmed itself. It then checks that City:cancelHealing is sent, that healingTroopsCount is 0 and that the hospital's mTrainingJobID is cleared. None of that proves the cancel button works. It also doesn't prove the confirmation popup appears or that saying yes sends the request. The fix is to click cancel through OnCanelBtnClick (the misspelled name is what the panel exposes), look up the CancelHealConfirmPopup through the existing Popup<T> helper, and call OnYesPressed on it.

I take the before count of received City:cancelHealing after the button click and before the yes. Then the check shows the request follows the confirmation. It doesn't pin whether the click alone sends anything, which would take a count taken before the click. The existing assertions on wounded troops and the free hospital stay as they are. I'm doing the same thing in the build queue test, where the popup opened from the HUD is now the one actually used to buy.